The parameters manager crashes with a null reference during setup when the system extra parameter manager port is unavailable, or when no RAM configuration is loaded. Setup should carry on without that optional data rather than throw, so the manager still starts in these configurations.

Right now the constructor calls GetAttribute(CURRENT_COMM_PROTOCOL) on systExtraPMPort before the existing null check on that port. The later `if (systExtraPMPort != null)` guard comes too late to prevent the dereference. In the same way, the code that builds the GP ignore list and walks ramConfiguration.GetParameters() looking for BrhBitParameters assumes ramConfiguration is always set. Either one missing throws. The smallest fix is to read the attribute with a null-conditional, so currentComProtocol is simply null when the port is absent, and to skip the parameter loop when ramConfiguration is null. I prefer that to moving the read inside the existing if-block, because it keeps the assignment where it is. I will update the comment so it states the new behaviour.

Anything that reads currentComProtocol later now has to handle null. I still need to check those uses, probably string comparisons that tolerate null. The ignore list for PN0, PN1 and PN2 is still built when ramConfiguration is null. Tests should create the manager with a null extra port and confirm currentComProtocol is null and no exception is thrown. They should also cover a null ramConfiguration, where the ignore list is populated but no BRH bit parameters are collected.